Sharing a race result to Twitter from the results screen has no test covering what happens when the player is signed out. If the sign-in fails, the Twitter button should stay tappable so the player can try again. Once the player is signed in, the post should carry the race summary text and the screenshot taken when Share was pressed, and then the Twitter button should go away. Without a test, any of this could break unnoticed.

The results flow goes like this. The race control prefab is instantiated and InRaceGUI is loaded. Then OnFinalisedRaceStats and OnDisplayResults with Medals are raised, and pressing Share takes a screenshot, which is logged with the prefix "Share: Screenshot taken: ". The Twitter path then has to deal with the platform account state, which PlatformHost.TwitterAccount lets the test switch. What is missing is a test that covers the sign-in step and not only the happy path. I want one test that runs both outcomes in order against the same screenshot, so it also proves that a failed sign-in does not lose the pending post.

For the test, I read the screenshot path from the share log line, starting after the 25-character prefix. First I set TwitterAccount to false, press Twitter, wait two frames, and check that the button's UIButton.controlIsEnabled is still true, so a retry is possible. Then I set the account to true, press again, and assert the exact log entry. It must contain the race DisplayName, "finished in position 2 with a time of 01:23.500", and the screenshot path, which pins both the message format and the attachment. Last, I check that GameObject.Find("Twitter") returns null, so the button is gone after a successful post. I'm only adding a test; if the production code doesn't meet these expectations, that will show up when it runs.